Fonts that the importer writes to a plugin's records folder don't read back intact. Glyph keys whose first letter is uppercase come back lowercased, so "A" collides with "a" and a glyph is lost. Every glyph should survive the round-trip unchanged.

The shared options in PluginJson set DictionaryKeyPolicy to camel case. That policy applies to dictionary keys when serializing, not when reading. A FontRecord's Glyphs map is keyed by the glyph's character, so "A" is written as "a" and lands next to the real "a" key. On load, one of the two entries for "a" is dropped, and "A" is gone. The policy was probably meant for property-like dictionaries, but glyph keys are data and must be written verbatim. Dropping the key policy is the fix. Special-casing FontRecord with a converter would leave the same trap for any other data-keyed dictionary. I still need to check whether any existing dictionary relies on camel-cased keys.

The test should write fonts.json with PluginJson.Options, which is probably what the importer uses. It then loads the folder through PluginSet.Load and fetches the font by id. The glyphs should include "!", "A" and "a", since those cover a non-letter and a case pair. The comparison orders by value so dictionary ordering doesn't matter.